In the piano tiles controller, the field holding the previous tile's column has an unclear name, `rbuves`. Because of this, the loop that stops two tiles in a row from sharing a column is hard to follow. Give it a descriptive name, with behaviour unchanged.

The spawn code checks whether the camera has passed `positiony`. If it has, it copies `r` into `rbuves`, then calls `Random.Range(0, 4)` again and again until `r` differs. The comment explains that this keeps consecutive tiles out of the same column. The field's name hides that purpose, though. The `int` field is really "the column used last time", so I'm renaming it to `lastcolumn`. I'm not changing its type, its placement or the loop's logic. This is a pure rename, so the exclusive upper bound of 4 and the redraw loop stay exactly as they are.

The field is private and has no serializer attribute in the lines I'm editing, so Unity probably doesn't persist it. Renaming it shouldn't affect scene data, but I'll search the rest of the class for any other uses of `rbuves` before finishing. A test only needs to confirm that the new `r` never equals `lastcolumn` after each spawn.